CrowdTextureArray.Equals compares EsParamKey with ==. Two instances that carry equal but distinct EsParamKey values can therefore compare unequal. Equality should follow the values of the fields. This matters because comparisons of asset data, and change detection based on them, rely on Equals.

At present Equals casts obj to CrowdTextureArray and ANDs == across SliceIndices, ParamName, Textures, MaxWidth, ArrayIndex, MaxHeight and EsParamKey. If EsParamKey's type is a reference type without an overloaded == operator, that check is reference identity. Two otherwise identical objects with separately built keys then differ. Sibling types in the same codebase have the same pattern, both with plain == and with explicit (object) casts or ReferenceEquals. I am fixing them all consistently with object.Equals rather than adding operator overloads to each field type.

object.Equals(a, b) returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b). So null keys need no extra guard. If the key type does not override Equals, behaviour stays reference-based, and that type probably still needs a look. I am leaving the other fields, including Textures and SliceIndices, untouched. A test should build two CrowdTextureArray instances with equal but distinct EsParamKey values and expect them to be equal. It should also cover null versus non-null keys. GetHashCode should stay consistent with this.